Two things in the widget picker are wrong. First, the widget-type dropdown filters only by the selected KPI, so widgets from other categories that share that KPI show up in the list. Second, when the user declines the large-table confirmation prompt, the placeholder is removed but the insertion carries on as though it had been accepted. Declining should add nothing to the document data and return the user to the widget list.

Right now widgetTypeFilter_SelectedIndexChanged builds its base set as _widgetConfigs where Kpi equals GetSelectedKpi(), and the FilterType narrowing applies on top of that. The category the user picked plays no part, so any widget with a matching KPI from any category appears. I'll read the checked RadioButton in widgetCategoriesContainer, take its Tag as a WidgetCategoryModel, and also require x.WidgetCategory to equal that model's WidgetCategory. I'll also call GetSelectedKpi once instead of once per element. If no radio button is checked, the null-conditional gives null, and only configs whose WidgetCategory compares equal to null will remain. That is probably an empty list, but I need to check how the UI reaches this handler before a category is chosen. The summary comment needs updating, because an unmatched FilterType now leaves the category filter, not just the KPI filter.

In the insert flow, when userSaysYes is false we call RemoveWidget and then fall through to whatever comes after the if/else. That likely records the widget in document data anyway. I'll show the widget list panel through InvokeIfRequired and return right away, rather than adding a flag further down. Tests should cover two things: the filter excludes same-KPI widgets from another category, and declining the prompt leaves the document data unchanged with the list panel visible.